The mail settings form writes its boolean values in an odd way. Field initializers such as enable_ssl, tdptsendmail and issendMail, and every return in the method that validates the mail settings, use comparisons like "0 != 0" and "1 != 0" where false and true are meant. The form works, but a reader has to stop and work out each value, and the style invites mistakes. Please rewrite these as plain false and true so the intent reads at a glance. Behaviour must stay exactly as it is: the same checks, the same messages, the same results.

The form declares several boolean fields: the public enable_ssl and the private tdptsendmail and issendMail. All three are initialized with "0 != 0", which evaluates to false. The validation method follows the same pattern. When the host mail is missing, the port (post) is 0, the email address is empty or the password is empty, it shows a bilingual error and returns "0 != 0". It also checks the host against the ports used by Gmail, Yahoo and Outlook, and returns "0 != 0" on a mismatch. When every check passes, it falls through to "1 != 0". These are compile-time constants with the same values as false and true, so they work, but they hide the meaning behind an arithmetic comparison.

I want to replace each one with the literal it evaluates to. I could add helper constants or restructure the validation into a single result variable, but that goes beyond the ask. Literal substitution is the smallest change and cannot alter control flow. Because "0 != 0" is exactly false and "1 != 0" is exactly true, the compiled behaviour is the same. No branch, message or order of checks moves.

While reading the method, I notice that the Yahoo and Outlook branches show the Gmail-specific error text about port 587 and smtp.gmail.com. That message is probably wrong for those providers. Fixing it changes user-facing text, so it belongs in a separate change. I will leave the strings as they are here and raise it separately. The same pattern probably appears in other files in the project. Those need a look too, but each file can be cleaned independently, since the edit is purely local.

For tests, I would pin down the validation results. An empty host, a port of 0, an empty email and an empty password should each return false. A known host combined with a mismatched provider host, for example the Gmail branch with a host other than "smtp.gmail.com", should return false. A fully filled, consistent configuration should return true. A test should also confirm that enable_ssl, tdptsendmail and issendMail still start as false on a newly constructed form.